The generated partial files for the contract notice view controller carry a pile of using directives that reference namespaces the code never uses, some from services and assemblies this project should not need to know about. This clutters the files and ties them to unrelated dependencies. The generated controller partials should import only what they actually use, while compiling and behaving exactly as before.

This file is one partial of the generated controller in the AlneDex.Mvc.Community.Tendering.Controllers.Generated namespace, and its header imports namespaces such as SolutionsContracts.Generated.Common.Entities and Services, the Ashx and Dtos contract namespaces, Security.Permissions, ViewRequest, the Rte controls, AuxiliaryCollections and the Tendering Models.Enums namespace. As far as I can tell none of their types are referenced in the body, so they are leftover imports. The sibling partials get the same treatment alongside this one, and some of them also drop unused protected fields. One of them switches its base class to AlneDex.Mvc.Community.CommunityControllerBase, which I need to reconcile with the CommunityControllerBase the other partials name, since every part of a partial class must agree on the base.

I only delete directives and add nothing, because deleting is the smallest change that reaches the goal. I keep the ones that are plausibly in use, for example System.Linq.Expressions, the TreeModel and Layout namespaces, and the serializer. The risk is an extension method or an ambiguous type name that silently resolves through a namespace I drop, and that shows up only at compile time or as a different overload being picked. I still need to check each removed namespace for extension methods before trusting the cleanup. The real test is a clean build of the whole project plus a smoke render of the contract notice view, which should produce the same output as before.